Pausing all tasks a second time does nothing after one task has been resumed. The sequence is pause all, resume one task, pause all again. That task keeps running and stays reported as unpaused. A pause-all request should pause every task each time it is issued.

Right now PauseAll calls Scheduler.PauseAll and sets IsPauseAll only when the flag is false. Resuming a single task probably leaves IsPauseAll set to true. A later PauseAll then sees the flag and skips the scheduler call. It still sends the pause status and the task status list, so the resumed task keeps running while the request looks handled. The guard assumes the flag tracks the scheduler's real state, and resuming one task breaks that. Clearing the flag on every single-task resume would be fragile, and other resume paths would need the same care. It is simpler to always pass PauseAll through to the scheduler and set the flag afterwards. Pausing tasks that are already paused should be harmless, though that needs checking in the scheduler.

The integration test should run pauseall, then resume Tick, then pauseall again. It should expect Tick's PauseStatus to go 1, 0, 1, and then 0 after resumeall.